The typing test's marks are off because the per-word weight is rounded before it is multiplied. A perfect answer on a nine-word passage scores 25.002 instead of 25, and partial scores drift too: 80 of 90 words gives 22.24 rather than 22.222. Marks should come from the exact weight, with only the final score rounded.

Right now evaluateResult sets weightage to maxMarks / totalWords and then immediately overwrites it with that value rounded to three places, away from zero. Later marksObt is correct_list.Count times that rounded weight. The rounding error grows with every correct word, so full marks can go over 25. Nine words at 25/9 gives 2.778 each, which multiplies to 25.002. A case that should be exactly 6.25 comes out 6.249.

I'll drop the reassignment and keep the unrounded decimal weight. The rounding then moves to the product in the marksObt line, using the same three places and AwayFromZero mode, which gives a single rounding step. Because decimal keeps scale, marksObt strings probably read like "25.000" and "6.250". Some existing test expectations compute marks the old way, so they need updating. A new test should pin down that a perfect nine-word answer returns "25.000".